The main window's command bar offers only file handling and view commands (zoom, redraw, select). The editor's edit operations can't be reached from it. These are moving to the zero point, the material or the centre; rotating; mirroring all or only the selection; copying into a grid; deleting selected or unselected paths or one tool's paths; stretching to the material; reversing direction; setting a tool; splitting; undo and redo; drag-knife correction; and inserting another job file. Each should be a bar command that redraws the job afterwards. Drag-knife settings should persist between sessions like the other settings files.

Right now the constructor registers open/save style commands plus zoom, redraw and select through AddCommand. OpenFile does everything inline. It finds a reader with IsThis, loads it, pulls vectors and drills out of either the Grf5Data or the I_CncData interface, sets myEditorSettings.Unit, clears the editor, sets vectors and drills, and zooms to all. Nothing calls into myEditor.Edit beyond the rectangle selector. So all the rotate/mirror/copy/delete machinery in CncEdit is unreachable from the UI. CncEdit has no SplitVector accessor yet either, so that one needs adding alongside its Move, Rotate and other properties.

I'll add one method, AddEditCommands, called at the end of the constructor. Each operation is registered through a small AddEdit wrapper that runs the action and then calls View.Draw(Drawing.Redraw). That keeps the redraw from being repeated in twenty delegates. Operations that need a number (rotation angle, copy counts and distance, tool number) get it from a minimal modal prompt, Ask. It returns the default when the user cancels or types something float.TryParse rejects, so a bad entry quietly falls back rather than throwing. Copy uses one distance for both axes and passes a fresh CopierProperties. That's a simplification but enough for now.

The Property and Insert edits raise their own events, and Insert in particular places the new paths later, on the next click in the drawing. Redrawing right after the command returns wouldn't show the result. So I'll hook OnPropertyChangedEventHandler and OnEditorEventHandler to a redraw as well, and register Insert with plain AddCommand instead of AddEdit.

Insert needs a job file read exactly the way Open reads one, so I'll split OpenFile. A new ReadFile does the reader lookup, the load, and the Grf5 versus I_CncData branching, including the DXF layer dialog and tool-set remapping. It returns the vectors and drills as a two-element array plus the unit through an out parameter, and null where no reader takes the file or loading throws. Both failure paths still show the message box. OpenFile then only applies the unit, clears and sets the editor, and zooms. Insert takes lists[0] and hands it to Insert.AddToSet with DataType.Vectors, ignoring the unit and drills. One behavioural shift to be aware of: myOpenReader is now assigned right after a successful load in ReadFile. So an Insert also replaces it, and for Grf5 files Factor is still written into the settings even on insert. That probably deserves a later look.

Drag knife builds a SkalpCorrection from the current vectors and the persisted SkalpSettings (start angle, offset, scale, and optional alignment distance and length). It runs Create, saves an undo point, then wraps GeResult into a new 2D PolygonList that keeps the old tool table, refreshes the active tool numbers and bounds, and sets it as the vectors. SkalpSettings load and save with the other XML settings in the field initialiser and OnFormClosing.

Tests should drive CncEdit on a 10 x 10 square, the way the window does. Rotating right by 90 must move corner points to the expected clockwise spots. Mirror X followed by undo and redo must toggle the coordinates. A 2×2 copy at distance 5 must yield twenty points, with corners at 15,15 and 25,25. Deleting a rectangle-selected square must leave only the other square's five points.